The UI test suite drives the real program, but it only checks startup and the splash-screen exit prompt. The everyday jobs have no end-to-end coverage. These are searching from the menu, the context menu and the timer; searching one address or a range; activating checked devices; the options dialog; About; ping and web access; select all, deselect and clearing; and the close confirmation. Each of these should have a test that works the windows the way a user does. The tests should not depend on one language's message text. They should also catch activation and range search failing under Mono.

Right now JobTests has a start test and a splash test. The splash test compares the exit prompt against a hardcoded Chinese sentence. That ties the test to one localization, and it falls apart once I assert on many log lines. So I'll read expected texts from the window's resources instead. The splash prompt comes from MainWindow's "String1". For the device-window log lines, a small static helper formats a key from ALWindow's resources with arguments. The assertions then use EndsWith on the info list, because each entry carries a prefix I don't want to pin.

Every new test goes through the App harness, so the program runs as Program launches it. I click menu items by name, open the list context menu on a row or on empty space, grab dialogs, answer message boxes, and wait with Until. For broadcast search I append device lines to the fake table file and check that the list grows on each of the three triggers. The timer path would be slow at its real interval, so I reach SubBaseWindow's private _timer by reflection and set it to 200. That is a bit intrusive, but it beats adding a test-only hook to production code. Afterwards I check row order by the last IP octet, and that the first column numbers rows 1 to 7.

Unicast search covers a single address through ipCtrl_single, then a range 127.0.0.10 to 127.0.0.13 through radioButton_multi. The range case matters because the search struct carries several IPs in szIPs. Under Mono, StructureToPtr only marshals up to the first '\0', so only the first IP probably reaches the native side. In that code path I write the whole szIPs byte block at its field offset with Marshal.Copy. Activation and net-config modify have a related problem: Mono leaves the bytes after a string's terminator unwritten, so those unmanaged buffers may hold garbage. I zero each buffer before StructureToPtr. The activation test checks three outcomes, one per device (String3, String5, String2). It also checks that the table line for 127.0.0.12 now carries the password Admin@5678.

The harness has to change as well. Disposing the main window while the device window's timer or an in-flight search callback is still running can touch disposed controls. Dispose now skips AL when it disposes the other forms. If Main is still alive, it stops the search and closes AL on the UI thread, waits briefly, and then disposes Main. The close test leaves Main disposed, which is why the check uses IsDisposed rather than IsHandleCreated.

There are some edge cases. In the options test, the chosen local address may be empty. I expect the log to show "Net_StartSearchDevices -" in that case, though how an empty address gets logged still needs a check against the stub. After the cap of 2 is reached I sleep briefly and assert the count stays at 2, so a late extra result would fail. Answering "No" on close must leave Main visible, and "Yes" must dispose it. About has to show 1.04.2 and 2020-01-13, and dismissing it must close the form.

Together the tests should pin down these points. Each trigger really re-searches. A range search returns exactly the devices inside it. Activation sorts devices by their state and persists the password. The options cap and local address carry into the next search. Ping reports success, and web access launches iexplore with the row's IP. Select and deselect change the checked count, and clearing empties both the info box and the list.